The Android task service is hard to read because several local names are misspelled or say nothing useful. The constructor parameter is spelled "recurrenceSerivce". In the method that gathers today's tasks, the three parallel queries are called getTodays01, getTodays02 and getRecurrsive. A local is spelled "nexOccurrence". In the toast-merging code, a set of IDs to remove is called toAddAndRemove, and a lambda parameter is called "by". Please give these clear, correctly spelled names that say what each one holds. Behaviour must not change in any way: same queries, same results, same toast handling.

This is a naming cleanup with no change in behaviour. The method that collects today's tasks starts three Task.Run queries. The first selects tasks with StatusId in 1, 2 or 8 whose ETA falls inside today's tick range. The second selects tasks with StatusId in 4 or 16 whose EndAt falls inside that range. The third walks the recurrences and loads each task whose next occurrence is today. The names getTodays01 and getTodays02 say nothing about those filters, and getRecurrsive is misspelled. A reader has to open each lambda to learn what it returns, and that matters later, when the results are combined and removing duplicates depends on knowing which set is which.

I will name them by what they return: getOpenDueToday, getClosedToday and getRecurringToday. "Open" and "closed" are my reading of the status groups. Each query filters on a different field, ETA for the first and EndAt for the second, and that supports the split, but I should check what those status IDs mean before I settle on these words. I keep the "get…" prefix because the existing names already use it and each variable holds a running Task, not a finished list. The local temp holds the union of the two date-based queries, so it becomes datedTasks. The lambda parameter "te" becomes "d" to match. The local "nexOccurrence" becomes nextOccurrence.

For the constructor parameter recurrenceSerivce, I change its spelling and the matching argument in the base call together, so the call still compiles. This is only a parameter name. Callers pass it by position through dependency injection, so nothing outside the file should need to change. Still, I will search for any named-argument use before relying on that. The method GetNextOccurence is also misspelled. I leave it alone, because it belongs to the recurrence service interface, and renaming it would reach into other files.

In the toast merge, the variable toAddAndRemove holds IDs that are in localToastIds and in newAndUpdatedToastIds but not in remoteToastIds. The loop that follows only looks up and removes those toasts, so toastIdsToRemove describes what it does. The lambda parameter "by" in the Any over newAndUpdatedToastIds becomes "id". I leave the comparers exactly as they are. The removal lookup uses InvariantCultureIgnoreCase, the later check uses OrdinalIgnoreCase, and the set operations use the default ordinal, case-sensitive comparison. The existing comment already points out that mismatch, so keeping it as is belongs to this cleanup. Whether it should change is a separate question.

Things to watch: every renamed local must be renamed at every use. That includes the Task.WhenAll argument list, the .Result reads, and the Where filter that drops recurring tasks whose ID already appears in the dated set. Missing one would fail to compile, not change behaviour quietly. The comments around the await and the union talk about "all three queries" and "tasks found by date", not variable names, so they stay accurate. None of the new names clash with fields such as _recurrenceService or _taskRepo.

For tests, the rename changes nothing that can be observed, so the existing behaviour is what to pin down. The today query should return a task due today with an open status and a task closed today, each once. A recurring task whose next occurrence is today should appear once even when it also matches a date query. The toast merge should still remove local toasts that were updated but are missing remotely. If those tests pass before and after the rename, it is safe.